The drawable actor type is being renamed from T7190 to DrawActorBase across the battle code. This Lua wrapper for fight units still checks and casts Lua arguments against the old name. The wrapper has to follow the rename so the project still compiles and Lua calls keep working.

The wrapper for the fight unit base class TA41 exposes two methods to Lua that take drawable actors. The M148D8B8 binding reads its fourth argument as a list of actors, checked by the exact type List<T7190>. The MountActor binding reads its third argument as a single T7190. Elsewhere TA41 now declares MountActor(float, DrawActorBase) and M148D8B8 with a List<DrawActorBase> parameter, and AI_Hero's override follows the same signature. So this file will probably stop compiling, and if T7190 no longer exists, it cannot compile at all.

I am only changing the generic arguments and casts to DrawActorBase. Argument counts and stack positions stay as they are. A regenerated wrapper would work too, but a hand edit keeps the change small. One detail matters: the list is checked with typeof against the exact list type, so Lua callers must pass a List<DrawActorBase>. Any remaining wrapper that mentions T7190 still needs a search. A test should call both bindings from Lua with real actors and confirm that mounting happens and that a double comes back.